The rainfall providers for offline simulation declare a local alias for their own namespace and then write every simulation parameter and return type as a qualified alias reference. This makes the signatures noisy and unusual for the codebase. It also suggests, wrongly, that the simulation type needs qualifying to compile. The providers should refer to the simulation type by its plain name, in the same style as the rest of the code, with no change to behaviour or to the types involved. Keeping signatures plain makes the providers easier to read and to override consistently.

Each provider file sits in the file-scoped namespace FendaVia.Influx.OfflineSimulation and adds a using alias, Definition, that points back at that same namespace. Every reference to the simulation type is then written as Definition.OfflineSimulation. This covers the abstract GetRainfallDataAsync and the public ProvideAsync in OfflineSimulationRainfallProviderBase, GetSimulationRainAreas, the overrides in the project and real rainfall providers, and their private helpers such as GetProjectRain, GetRainfallArchive, GetArchiveIntervalQuery and TranslateSamplesToSimulation. The alias probably exists because the namespace and the type share the name OfflineSimulation, and someone worried the bare name would bind to the namespace.

Inside the namespace body that worry does not hold. C# name lookup checks the members of the enclosing namespace before any using directives, so a bare OfflineSimulation binds to the type FendaVia.Influx.OfflineSimulation.OfflineSimulation. That is exactly what Definition.OfflineSimulation names now. The same lookup order means a type with the same simple name brought in by another using, such as FendaVia.Em2s.Configuration, would not win over it either. I can drop the alias and use the simple name everywhere. I could instead rename the namespace or the type to end the clash for good, but that would spread into every consumer and is far more than this cleanup needs.

The base class and both overriding providers must change together, along with any other provider deriving from OfflineSimulationRainfallProviderBase. Otherwise one file keeps the alias style and the codebase stays inconsistent. Because the resolved type is identical, override signatures still match, and the interface implementation through ProvideAsync is unaffected. I should search for remaining Definition. uses in the offline simulation code, since more files change. No new behaviour is introduced, so the real check is that the solution compiles cleanly and the existing rainfall provider tests still pass.